The sale detail screen's code uses names for sale states, sale types and document types that don't match the ones the rest of the sales screens use. Across views the same concept goes by different names: an open receipt, a deferred one, one being checked, a closed one. As a result the code doesn't build and states can't be compared reliably between screens. I want this view to use the same sale state, sale type and document type names as everywhere else, with every existing behaviour kept. That covers creating, editing, deferring, checking, paying and moving out a sale.

Right now this view model writes and checks sale states under names like NotCompleted, Blocked, Admission, AwaitPayment and Completed. It tags new sales as SaleType.Counter and stamps batch operations with DocType.SaleItemMarker and DocType.ReceiptLineItemMarker. The neighbouring views are being moved onto one set of names: Open, Close, Delay, CheckProcess, Checked, PaymentProcess, Deleted, Error and Returned for states, RetailSale and ReturnFromCustomer for types. If this file keeps its own names it won't compile against the shared enums, so it has to follow.

The real work is getting each mapping right, because each old name carries a meaning in the workflow. A freshly created sale is NotCompleted, which is the editable starting state, so it becomes Open. Blocked is the state set when a user starts the payment/checking step. It also works as a lock: another user gets "Продажа редактируется ..." if they try to finish it. That makes it CheckProcess. Admission is set in the checking logic once no item has IsChecked false, so it becomes Checked. AwaitPayment is written when notes are saved and the sale is put aside, so it becomes Delay, which matches the SkyBlue "delayed" colouring and the DelayedSales filter elsewhere. Completed is the closed receipt that can no longer be edited, so it becomes Close. Counter becomes RetailSale, matching the sale type the other screens treat as an ordinary sale.

For document types, the batch operation created when an item is added to the sale is tied to the sale document, so it becomes DocType.Sale. When the sale's batch operations are reassigned to request.MoveOutId, their type becomes DocType.MoveOut. Both follow directly from the DocId each one points to.

I'm renaming rather than adding aliases or keeping the old members as obsolete synonyms. Two names for one state is exactly what caused the drift between screens, and aliases would let it come back. The guard conditions keep their shape. Editing is allowed for Open, CheckProcess and Checked. Starting payment is allowed from Delay, CheckProcess and Checked. The lock check still compares UserId with AppStateManager.User.Id. SetChecked keeps reading Model.ReceiptState and only swaps the two state names it accepts. One thing still needs a look: whether the enum's underlying numeric values line up with what is already stored in the database. If members were renumbered and not just renamed, existing rows would land in the wrong state, so I should check the enum definition and any migration.

I also need to search the rest of the project for leftover references to the old member names, in views, reports and filters, since other files are moving at the same time. Anywhere that compares states as strings, or maps them to captions, needs the same treatment.

A test should pin down the state transitions themselves. Creating a sale yields Open with type RetailSale. Deferring yields Delay. Starting payment from Delay yields CheckProcess, and the same attempt by a different user while the sale is in CheckProcess throws. Checking every item moves the sale to Checked, and unchecking one returns it to CheckProcess. Editing or moving out a Close sale throws. Added items produce batch operations of type Sale, and after a move-out those operations carry MoveOut and the move-out id.